Template placeholders for missing keys come out wrong. Instead of the default text given in brackets after the key, or an empty string when there is none, the expansion shows other text. Missing keys should fall back to their bracketed default, or to nothing.

Both replacement passes, `doubleRegex` and the second one, read the default value from `match.Groups[2]`. .NET numbers unnamed capture groups before named ones. So the bracketed default is group 1, and index 2 probably lands on the named `key` group. That group always succeeds, so a missing key renders something close to its own key text rather than the default or an empty string. The fix is to read group 1 in both passes and to update the comment to explain the numbering. A sturdier option would be to give the default its own named group in both patterns and look it up by name, like `key`. That means editing both regexes, so for now I keep the patterns as they are and correct the index.

Edge cases: an empty default such as "[]" should give an empty string, and a default that is absent should also give one. A key that is present must still win over any default. Tests should cover each of these for both placeholder forms, plus a padded key like "{? name }" that still resolves through the dictionary's comparer.